The parameter lookups that read from T_Allgemeine_Parameter leave their data reader open whenever a parameter is missing. When the "_SYVELIO" variant of a name is not found, and again when the plain name is not found, the reader stays open. Later queries on the same connection can then fail or behave oddly, often far from the lookup itself. Both lookups need this fixed: the one using m_DBPara and the one using m_DBParaHerkunft. A lookup that finds nothing should leave the connection ready for the next query, the same as a lookup that succeeds.

Each lookup may first try ParaName with the "_SYVELIO" suffix. It builds the SELECT on T_Allgemeine_Parameter and tests SQLAbfrage(...) && Reader.Read() in a single condition. On a hit it reads "Wert", closes the Reader and returns true. On a miss it falls through to the query for the plain name. Then, if that also misses, it may show the "UDV: kann Parameter ... nicht ... finden!" box and returns false. Only the success paths close the Reader, so each miss leaves it open. I think a following SQLAbfrage on the same object then fails because of this.

For the first query I split the condition and store the SQLAbfrage result in a local bool. I only want to call Close when the query actually ran. If SQLAbfrage returned false, the Reader may be null or left over from an earlier query. The short-circuit in the combined condition hides which part failed, so the local bool lets me close only after a successful query whose Read() found no row. For the second query I close the Reader just before the message box, on the not-found path. I still need to check how that second query is guarded and what Reader holds when SQLAbfrage fails there. An unconditional Close could throw in that case, so I may need the same guard. I could wrap everything in try/finally, but the early returns already close the Reader themselves, so explicit closes on the miss paths change less.

The two methods are nearly identical, so both get the same fix. A test should look up a missing parameter, then a present one, on the same object, and expect the second lookup to return true with the right value. It should cover the "_SYVELIO" branch, the plain-name branch, and both m_DBPara and m_DBParaHerkunft.